The integer value converter switches the calling thread's culture and UI culture to en-US every time it parses input. The change sticks and alters later formatting on that thread. Parsing should use en-US rules without leaving any side effect on the thread's culture.

Right now Convert assigns a new en-US CultureInfo to Thread.CurrentThread.CurrentCulture and CurrentUICulture, then calls Int32.Parse with no provider, so the parse only gets en-US by mutating global thread state. Anything formatted later on that thread, which is probably the UI thread, silently becomes en-US. The decimal/double converter does the same thing, so both need fixing together. There, ConvertBack's Convert.ToDecimal and ToString also need an explicit en-US provider, because they used to rely on the switched culture.

The fix is to pass an en-US CultureInfo directly to Int32.Parse and drop both thread assignments. The existing handling stays as it is: non-numeric or overflowing input still gives 0, and "1,000" still gives 0 because group separators are not accepted. A test should set a non-en-US culture such as de-DE, call Convert, check the result, and confirm that both CurrentCulture and CurrentUICulture are unchanged afterward.